Many WinForms files in the Torbeto.Sim.Interfaz.Inm area carry using directives that nothing in the file uses. Examples in this file are Torbeto.Comun.Aplicacion and the Neurotec.Biometrics and AcquisitionArtifactWinForms imports. They clutter the headers and make the file's real dependencies hard to see. The import lists should hold only what each file needs.

In this form file the header imports several namespaces that the body probably never references. These are Torbeto.Comun.Aplicacion, Torbeto.Seguridad.Entidad, Torbeto.Sim.Interfaz.Definicion, Torbeto.Sim.Interfaz.ProcesosTablas, the AcquisitionArtifactWinForms Capturing and Verification namespaces, Neurotec.Biometrics, Torbeto.Sim.Entidad.InformeEntidad and Torbeto.Comun.Infraestructura.Extensiones. The same buildup appears across many sibling Inm files. I am cleaning all of them the same way, keeping only the imports each file uses, rather than leaving warnings to pile up. I keep the System imports, Torbeto.Sim.Entidad and Torbeto.Sim.Interfaz.Comun here.

The main risk is extension methods. A namespace like Torbeto.Comun.Infraestructura.Extensiones can supply methods that look unused but are needed to compile. Ambiguous type names that one import used to settle are a second risk. Each file still needs a check that no identifier depended on a dropped namespace. There is no behaviour to test beyond a clean build of the whole solution with no new errors.